On Mono, a drop-down in the navigation library keeps the size its hosted control had when it opened. When the control grows or shrinks while the drop-down is open, for example while its slides resize it, the drop-down does not follow. Part of the content is clipped, or empty space is left. On .NET the drop-down already tracks the control's size. It should do the same on Mono.

When the drop-down is built, the control is wrapped in MyRealControlHost, a host item with AutoSize off and zero padding and margin, which is then placed in MyRealDropDown. On .NET, a resize of the hosted control carries through to the host item and so to the drop-down. Mono leaves the item at its first size. The control itself changes size while its slides run, but the host item and the drop-down around it stay as they were. The fix is to follow the control's SizeChanged while the drop-down is open and set MyRealControlHost.Size to MyRealControl.Size. Resizing the host item is what resizes the drop-down.

I hook the handler where the host is created and unhook it in MyRealDropDown_Closed, so a closed drop-down no longer listens to the control. The handler only assigns the size when it differs. That spares .NET a redundant layout pass and avoids feedback in case setting the host's size resizes the control again. I still need to check whether the build path can run more than once for the same control without a close in between, because that would subscribe the handler twice. A test should change the control's size while the drop-down is open and check that the host item matches it. After closing, a further resize should no longer reach the handler.